The RuleSet column-mapping methods in the Batcom and Belatron forms each assign a lambda to a local expression variable only to return it on the next line. This is noise repeated across forms. They should return the expression directly, and the columns the grid shows must stay exactly the same.

Today getRuleSetListMappingExpression builds an Expression<Func<RuleSet, Dictionary<object, PanColumnInfo>>> into a local named mapping, then returns it. The same pattern shows up in the other forms, where the local is called ex or expr. The local does nothing. Because the method's return type is already the expression type, returning the lambda directly still makes the compiler produce an expression tree rather than a delegate. So the grid gets the same object it got before. The dictionary entries stay the same: GermanName, MaxValue, Unit and ColorWarnLevel, with the same captions and the same editable flags.

I'm changing all three copies in the same way so they stay consistent. I'm not pulling them into a shared helper, because that would be a bigger change than this cleanup. The Belatron comment says the expression is passed to the grid and not run locally, and that stays true. If I add a test, it should check that the returned expression's body still has the four keys with the same column types.